When parsing "key=value;key=value" style settings, any value that itself contains an equals sign gets cut off at that sign, so "k=a=b" stores only "a". Values should be kept whole, for example base64 strings or URLs that contain query parameters.

Right now each semicolon-separated segment is split with pair.Split('='), and the next line uses only the first two elements of the result. So any text after a second '=' is dropped without notice. For "k=a=b" the value becomes "a", and base64 padding or URL query strings get truncated. The fix is to split each segment only on its first '='. The Split overload that takes a separator array and a count of 2 does that, and everything after the key goes into the value. I prefer this to an IndexOf/Substring rewrite because it keeps the array shape the following code already indexes into.

Some behaviours stay as they are. A segment with no '=' still produces a single element, so the indexer still throws IndexOutOfRangeException. Duplicate keys still throw ArgumentException from Add, and nothing is trimmed. The comment above the split has to be updated to describe the new result. A test should check that "k=a=b" yields k→a=b, that a value ending in "==" survives intact, and that a plain "a=1" is unchanged.